When the character moves to a new map, the client only learns his position there, not which side he fights on. In a camp war the client cannot tell his camp, so team-based display and behaviour go wrong. The map change should also carry his camp on the new map, with 0 meaning none.

Right now SM_MAP_CHANGE is documented as carrying only two ints, the x and y of the character on the new map. The handler netMapChange reads exactly those into mMainCharacter.mX and mY and then raises MAP_CHANGE. Nothing sets mTeamID when maps change, so a character entering a camp war map keeps whatever team he had before, or none. The server has to tell us his side, and the map change is the natural moment, because the camp belongs to the map.

I am appending a third int to the existing message rather than adding a separate message. That way the team is set before InterClientEvent.Call_MAP_CHANGE fires, and listeners see a consistent state. Off camp-war maps the value is 0, which clears a stale team. The server-side sender has to write the new int in the same order, or the reads shift. A test should check that x, y and camp are read in that order and that mTeamID is set before the event fires.